The unit stat dialog's display mode is expressed through a separate standalone enum rather than the character panel's own mode type. Move the dialog onto the panel's mode model so the gesture-handling code reads the panel's state directly. Drag-select and multi-touch unit switching must keep their current behaviour, working only while the panel is not showing.

In the drag and multi-touch handling, two checks read game.unitStatDialog.CurrentMode and compare it against GveUnitStatDisplayMode.UnitSwitch. When the mode is anything else, UpdateDragSelect returns early, since unit stats do not allow drag select. The pointer-down path likewise tracks extra fingers on the enemy stats panel without setting isMultiTouch. Once CurrentMode is typed as GveUI_PanelCharacter.Mode, these comparisons no longer compile. I need the value that matches the old "unit switch" state, and that is the panel being Hidden. When no stats panel is open, drag select and multi-touch switching work as before.

I compare with != Hidden rather than listing the visible modes one by one. That way any mode added to the panel later is treated as "panel open" and blocks drag select. The dialog class and any other code that reads CurrentMode probably need the same mapping, which still needs a look. A test should confirm that drag select and multi-touch work only while the panel is Hidden.